Many editor panels decide how to behave by comparing a screen's `potocol_version` with the bare number 2. Among them are the sensor area panel, the time and clock panels, the picture and video panels, and the bulletin view. A reader cannot tell from that number which controller protocol is meant. If the numbering ever shifts, these scattered checks are easy to miss. These checks should refer to the controller protocol by its name from the shared controller definitions. Every panel should keep exactly the same visible behaviour as today.

In the sensor area panel, four places check whether the screen uses the second-generation protocol. Each one tests `potocol_version == 2`. The first shows the border group box and the helper picture. The next decides how `showUnit` maps to the unit combo box, with index 0 meaning "Lux". Another writes the unit selection back to `sensorType`. The last applies the decimal places and increment to `numUpDownCorrection`. Other panels make the same literal comparison: clock, time, picture, video, text effects and the bulletin display speed. One picture path uses `!= 2`. The literal gives no hint that it stands for a protocol identifier.

The controller library already names this protocol. I'll import `Ledshow.Controller` and compare against `(int)Protocol_G2.Protocol_Second`. The field stays an int, so the enum has to be cast. I'm not changing the type of `potocol_version`, because it is probably serialized and passed to helpers such as `UtiltsHelper.OnCreateSensorStruct` as an int. That wider change would reach well beyond this task. A local constant in each panel would only spread the magic number around again, so the shared enum is the better choice.

The one fact to confirm is that `Protocol_Second` really has the value 2. If it doesn't, every branch flips, including the `!=` case in the picture panel. Some of these files indent their usings inside the namespace, so I'll check that the new using compiles where it sits. I also need to sweep the remaining panels for leftover `== 2` comparisons on this field. A test should open a sensor area on a protocol-2 screen and on another protocol. It should then check that the border box's visibility, the unit combo mapping and the correction decimal places are the same as before.